The hours-since-timestamp estimate in the Underworld resource calculation carries a redundant explicit double cast that adds noise and is the kind of thing IDE cleanup hints probably flag. Remove such casts here and in similar spots, with calculated results unchanged.

The current line converts the server-clock Unix time to double. It then casts the sum Underworld.RessourceTimeStamp + 3 to double too, before subtracting and dividing by 60 twice. Because the left operand is already double, C# promotes the right operand on its own. So the explicit (double) on the parenthesised sum does nothing. The sum is still worked out in its own integer type first and only then widened. Dropping the cast keeps that order, so even a value near the type's limit behaves the same.

I'm only dropping that cast, not the one on the converted timestamp. That one is what makes the whole expression floating-point, and the later clamp of negative hours to zero and the MaxInBuilding cap rely on it. The same cleanup applies to the other files: the boss-life percentage, Enum.GetName on UnitType, the pet stat tuple and the Element assignment. A test should pin the hours value for a fixed TimeDiff and timestamp, including a clock behind the stamp clamping to zero.